In the editor view, the effect-group expanders and several list boxes carry ordinal names such as FirstExpander through SixthExpander, NinthExpander, and SecondListBox through FourthListBox. Nothing in those names says which group or list each control is. Every handler already says what it is for (LightExpander_OnExpanded, ColorExpander_OnExpanded, EffectsHistoryListBox_ScrollChanged), yet it acts on a numbered control, so readers must keep a mental mapping to follow the code. The controls should be renamed after the group or list they represent, with no change in behaviour, so the EditorView code reads plainly and is less error-prone to edit.

Today this part of EditorView wires every effect group through numbered fields. In the hook-up method, LightExpander_OnExpanded is attached to FirstExpander, ColorExpander_OnExpanded to SecondExpander, GeometryExpander_OnExpanded to ThirdExpander, FiltersExpander_OnExpanded to FourthExpander, _3DExpander_OnExpanded to FifthExpander and RepairExpander_OnExpanded to SixthExpander. The scroll handler EffectsHistoryListBox_ScrollChanged is registered on SecondListBox and FourthListBox, and the PresetListBox hover handlers go on ThirdListBox. The handler names already carry the meaning. Only the control names do not, so each body such as "if (ThirdExpander.IsMouseOver)" inside GeometryExpander_OnExpanded reads as if it might be wrong.

The fix is a pure rename of the controls to match their handlers: LightExpander, ColorExpander, GeometryExpander, FiltersExpander, RepairExpander, EffectsHistoryListBox, EffectsHistorySecondListBox and PresetSecondListBox. Because the fifth group is the 3D one and a C# identifier cannot start with a digit, I call it ThreeDExpander. The existing handler name _3DExpander_OnExpanded can stay as it is. Renaming the handlers as well is tempting, but it would widen the change with nothing gained in clarity. The second expander in the geometry pair, NinthExpander, becomes GeometrySecondExpander, matching the "Second" suffix on the paired list boxes.

These fields are probably generated from x:Name attributes in the view's markup, so the names have to change there too, and that still needs a look. EditorView is a partial class spread over several files. The same names appear in the accordion-style OnExpanded handlers that close every other group, in CollapseExpandersNotHovered and CollapseAllExpanders, in the auto-hide check that returns early while any of the six expanders is under the pointer, and in the header-template enter and leave handlers. Every one of those has to move in the same step, or the build breaks. I also need to update comments that name the old controls: the summary on the scroll handler, the note about the preset list reusing the PresetListBox hover handlers, and the doc comments on the OnExpanded handlers elsewhere.

Behaviour must stay exactly as it is. The constructor still sets FiltersExpander and ThreeDExpander to expanded after the events are hooked, so if IsExpanded actually changes, their Expanded handlers run but animate only if the mouse is over them. The shared scroll handler still reads only the primary effects-history list's item count whichever list scrolled, and still leaves UndoBlock unchanged when that list is empty. The height formula stays 15 plus 26 per entry. The PresetSecondListBox hover handlers still animate PresetListBox. I am not changing any of that logic here, so the rename stays reviewable on its own.

One thing to watch is a name collision. A field named LightExpander next to methods like LightExpander_OnExpanded is fine, but if the markup declares an event handler attribute or another element with a clashing name, the generated code would fail. The compiler will catch that. I also need to make sure no binding, style trigger or storyboard in the resources refers to the old names by string, for example through ElementName or Storyboard.TargetName. The compiler would not flag those, and they would break silently at runtime.

To verify, the project should build with no remaining references to FirstExpander through SixthExpander, NinthExpander or the numbered list boxes. A UI or smoke test should confirm that opening one group still collapses the others, that hovering a group still plays the LeftToRight and LeftToRightReturn storyboards, and that scrolling either effects-history list still resizes UndoBlock the same way.